When saving a template fails, the editor still behaves as if the save worked. It updates the window title and adds the file to the recent-files list even though nothing was written. A failed save should leave the title and the recent-file list untouched.

SaveTemplate wraps its work in a try block with an empty catch(Exception), then falls through to return true. Any exception during the save is swallowed and reported as success. The caller, after a file name is chosen, ignores the result anyway. It goes on to call DisplayTitle with the short name of m_szOpenFileName and AddRecentFileList, so a failed write still looks like a saved file. I'll make the catch return false, so the result means something. At the call site I'll check it and return early before the title and recent-list updates.

The comment there says a chosen file name means the method returns true, and I'm keeping that contract. On failure I still return true, just without the follow-up updates, so callers such as the closing path probably behave the same. Any other callers of SaveTemplate that relied on it always returning true still need a look. A test should force an exception inside SaveTemplate and check that false comes back, and that the title and recent-file list stay unchanged.